The main form repeats the same steps in several places: stop the keyboard status label, show a child form modally, dispose of it, switch alpha mode off and restart the label. The clock-correction loop and the exit-password prompt each have their own copy, separate from the shared helper that already does this. Those copies can drift from the helper. Every modal child form should follow one path, including the cases that need to know how the dialog was closed.

There is already a private helper, RunChildForm. It stops kbdStatusLabel1, calls ShowDialog on the form it is given, disposes the form, turns alpha mode off and restarts the label. It returns nothing. CheckDate does the same steps by hand around a new FormDateTime. AskExit does them by hand around a FormPassword built with Defines.ExitPassword, and it has to read the DialogResult before disposing. Because the helper throws the result away, AskExit could not use it, and that is probably why the hand-written copy exists.

The smallest fix is to make RunChildForm return the DialogResult from ShowDialog. Disposing afterwards is fine because the result is kept in a local before the form is disposed. I will not add a second variant that takes a callback or returns bool. A single helper that returns the result covers both the fire-and-forget callers and AskExit, which compares against DialogResult.OK and then calls Close. Existing callers that ignore the return value keep compiling unchanged. I will update the doc comment to say that the result is returned.

Edge cases: CheckDate loops while the year is below 2010, so each pass builds a fresh FormDateTime and goes through the helper, and the label is restarted after each pass. In AskExit, closing the dialog any way other than OK must leave the program running. A test should check that the exit password prompt closes the main form only on OK, and that the status label is stopped and then restarted for every child form.